A copied Message still shares its per-receiver user lists with the message it was copied from. Adding users through the source later also changes the copy, even though the copy is meant to be a fixed snapshot. A copy should keep its own independent receiver state.

The internal Message constructor creates a new Dictionary from the incoming receivers, but the IList<User> values are the same list objects the source holds. Its doc comment admits that adding through either message shows in both, and it gives that as the reason copies are made immutable. Immutability only blocks changes made through the copy, though. The source is mutable, and appending to one of its lists still reaches the copy's view. The fix is to copy each list as well. I walk the pairs and wrap each non-null value in a new List<User>.

I keep a null value as null rather than inventing an empty list, so a receiver entry that had no list still has none. A null receivers map, or an empty one, gives an empty dictionary, as before. The doc comment has to describe the new behaviour. A test should build a mutable message, copy it, add a user through the source, and check that the copy's receiver list is unchanged.